Choosing Zenrenex 2003 as the preferred version does not survive a settings reload. Its stored code is "2004", but version lookup by code only accepts "2003", so the saved choice cannot be restored. Selecting 2003 should persist and come back as the same version.

ZenrenexVersion.V2003 is built with the code "2004" while its year is 2003. The switch in GetVersionByCode maps only "2003" to V2003, and the doc comment already says that passing V2003.Code to that lookup throws. If the preferred version is persisted by its code, which seems likely, then SetPrefferedVersion(V2003) writes "2004" and reading it back fails. I could change V2003's code to "2003", but other code or saved data probably depends on "2004" already, so changing the identifier is riskier. Accepting both "2003" and "2004" in the switch keeps old values and the current code working, and the doc comment needs updating to match.

In the existing settings round-trip test in SettingsTests, I'll add TestApp.Settings.SetPrefferedVersion(ZenrenexVersion.V2003) before Reloaded(). Then I'll assert that saved.GetPrefferedVersion() returns the same instance, V2003. Using Assert.Same pins both that the lookup no longer throws and that it resolves to V2003.